Config files that put a SubType such as "FW" in column 6 of a group box entry fail to load. The reader expects that column to hold the box X position and tries to parse "FW" as a number. Pages also inherit the layout cursor left over from the previous page, so controls on a new page can start from where the last page ended. I want both to load and lay out correctly. A SubType should keep the current box X, and every page should start its layout fresh.

In the container branch, column 6 is reused as the box X and column 7 as the box Y. Today, whenever column 6 is non-blank, it goes straight into Int32.Parse. A container line whose column 6 carries a SubType like "FW" therefore throws a FormatException. I could special-case known SubType strings, but that list would grow with every new type. A plainer rule is that a numeric column 6 sets GroupBoxX and anything else, blank or text, leaves it as it is. Int32.TryParse gives exactly that, so I am switching to it. Column 7 keeps its current handling: non-blank is parsed, and blank falls back to the previous control's position.

The second problem is the page reset. Both places that handle a page marker reset EntryType, GroupBoxX and GroupBoxY: the "[Page n]" bracket form and the titled form that sets PageEntry Title. Neither resets lastX, lastY or lastSpacer, though. So a control on a new page whose position is relative, or a box with a blank Y, is placed using coordinates from the previous page. I'll reset lastX and lastY to 0 and lastSpacer to TextSpacer in both branches. That matches whatever those cursors probably start with at the top of the file, but I should check their initial values.

Tests should cover three things. A container line with "FW" in column 6 should load without an exception and keep the prior GroupBoxX. A numeric column 6 should still set it. On the first container of a second page, a blank Y should be placed from zero rather than from the previous page's last position, and this should be checked for both page-marker forms.